In the lag-estimation code for zero-ping physics, the local variable holding the timestamp of the oldest recorded state is called `older`. That name misleads readers about what it holds. Rename it so the lag-window bound and its diagnostic message read clearly. Behaviour must not change.

The method reads the timestamp of the oldest entry in the ring buffer with `_time[(_newest - _count + 1 + Capacity) % Capacity]`. That is the first slot still in use, so the value is the oldest state we have. It then caps `maxLag` at `_windowTime[0]` minus that value. If `maxLag <= minLag`, it builds a reason string from `_time[_newest]` minus that value and returns -1. The variable is named `older`, a comparative, which hides that it is the extreme of the record. The comment just above already says "oldest state", so the name contradicts the text around it.

I'm only renaming the variable to `oldest` at its declaration and at its two uses. I'm not pulling it into a helper or a property, because a one-line rename keeps the change trivially reviewable. The arithmetic, the `<=` check, the format strings and the -1 return all stay identical. Because the variable is local, nothing else needs to change. There is no new behaviour to test, and existing tests of the lag search should pass unchanged.